The ENTER button on the reminder/comment/schedule panel does nothing when pressed. Users pick a name and an item, choose one of the radio options, fill in the details, and then nothing is saved and the panel stays open. ENTER should save whatever the selected option calls for (a reminder, a comment, or a scheduled training date with its trainer) for that name and item, and then close the panel. Scheduled entries should then appear in Search, Review Upcoming and the Schedule Report like other schedules.

Button31 is the ENTER button, and it has no Click handler, so pressing it does nothing. The pieces that do the work already exist. Button38_Click stores a reminder, Button32_Click_1 stores a comment, and Button24_Click_1 probably closes the panel. I'll have Button31 route on the radio buttons. RadioButton2 calls Button38_Click, RadioButton3 calls Button32_Click_1, and anything else is treated as a schedule. Every path finishes by calling Button24_Click_1. Calling the existing handlers keeps a single copy of the reminder and comment logic, so I don't duplicate it.

Schedules have no existing handler, so I write that storage here, using ComboBox1.SelectedIndex and ComboBox2.SelectedIndex as the indexes. The date goes into DateScehduledxx. Trainer gets TextBox3's text plus "  has been scheduled for ", and Sheddetailsx, Schedulename and Scheduleitem are filled in. Datess gets the "*" marker, which Search, Review Upcoming and Schedule Report are expected to test; I still need to confirm that, and that the reviews turn "has been" into "was". After that it sets the label, shows a message box and calls Button36_Click_1. A selected index of -1 would probably throw, and I should look at whether the panel guards against that. Entering the same schedule twice appends a second "*" to Datess. A test should check that each radio choice stores into the right arrays at the selected indexes, and that the panel closes afterwards.